In the princess roster list, the slot for the hero currently on view, including a demo hero, never shows as selected. Only the player's active-hero marking works. Each slot should show its "on view" highlight when that roster's princess is the one being displayed.

When each roster slot is built, SetSelected gets two flags. The second flag compares PlayerManager.CurrentPrincessCardInst.cardDefId with roster.id, which is a card id compared to a card id, so it is right. The first flag compares this.currentPrincessDef.id with roster.id as well. But currentPrincessDef is a princess definition, so its id is probably a princess id, not a card id. Because of that mismatch, the first flag almost never matches and the on-view highlight goes missing. roster.typeDefId looks like the field that holds the princess id for the roster entry, so the first comparison should use it.

I am leaving the second comparison as it is and only correcting the first. I will also update the comment above the call, which wrongly says both flags compare card ids. One thing I still need to check is that typeDefId is always filled in for every roster, including demo entries. A test should show a demo princess and confirm that exactly its slot gets the first flag, while the active-hero slot still gets the second.